Several methods in the track and level code store a result in a local variable only to return it on the next line, or give a local a throwaway value that is overwritten at once. This is noise that static analysis flags and that makes the code harder to read. The wanted outcome is tidier code with unchanged behaviour.

In TrackWaypoint, the two point getters each build lengthVec from angleRoll and angleYaw. One returns origin plus lengthVec times distanceLeft, the other origin minus lengthVec times distanceRight. Both first put the result in a local newPoint and then return it. TrackPath.GetPathData builds a new TrackPathData, holds it in newData and returns it. None of these locals is read anywhere else, so I return the expression directly. I keep lengthVec and the radian locals because they are reused or make the math readable, and inlining them would hurt clarity. The same cleanup applies elsewhere. In LevelSetupData.GetSegment, segmentComponent is set to null and later assigned. In ParallaxTiledTextureLayer.position, scrollDistVec is set to Vector3.zero and overwritten at once. In TrackActiveTransform, quat exists only to read eulerAngles.

Vector3 and Quaternion are value types, so inlining does not change any copy semantics. The one subtle spot is scrollDistVec, which is later changed. It is still a local copy of transform.position, so that stays correct. There is no behaviour to pin down beyond the existing one. A quick check that the waypoint points and GetPathData return the same values as before is enough.